When an export runs its parallel sub-exports, the same task, trigger, process, workflow or item permission can end up in the package more than once. Two threads exporting the same ID can both find it missing and both add it, so the package holds duplicate entries and the later import may fail or create copies. Each object and permission should appear exactly once, however the parallel work interleaves. The list of objects skipped for lack of read permission should also stay intact when several threads add names to it at the same time.

Every exporter here follows the same pattern. It takes a lock on the package collection, scans for an entry with the same ID and sets canAdd to false on a match. Then it releases the lock. Later, inside the canAdd branch, after setting fields such as ParentID, it takes the lock again and adds the object. The item permission merges do the same thing: the scan over existing permissions ends its block, and a second lock on thePackage.ItemPermissions wraps the add.

Between those two lock sections another thread can run the same check for the same ID, also see nothing, and then both threads add. That is a classic check-then-act race. The comments already say the object is added early "so a concurrent export of the same ID sees it", but adding early is not enough when the check and the add are not atomic. For workflows it matters even more, because the duplicate check is what stops a workflow that refers back to itself from recursing again.

The smallest correct fix is to do the add inside the same lock as the check. For Tasks, Triggers, Processes and WorkFlows I put "if (canAdd) add" right after the scan, still inside the lock, and drop the later lock-and-add from the canAdd branch. Then the first thread to take the lock wins and every later thread sees the entry. For the permission merges I move the addNew add into the block where the scan runs and delete the separate lock. That scan block is probably already a lock on thePackage.ItemPermissions, and I need to confirm that, because otherwise the merge is still unguarded. I could have kept two locks and re-checked before adding, but that duplicates the scan and changes nothing in the outcome. A concurrent set type would mean changing the package's collection types, which other code probably depends on, so I'm not doing that.

Some details need checking. The object now goes into the package before ParentID, StartedOn and similar fields are set. Other threads only compare IDs during the duplicate scan, and those fields are set on the same instance, so the result is the same. Still, anything that reads these collections while the export is running would now see a partly filled object, and that is worth a look. A failed READ check still leaves canAdd false, so the object stays out exactly as before, and the "either reason keeps the task out" comment still holds. The add now happens before the child fetches start, which is exactly the ordering the nested-workflow check relies on.

In the workflow exporter, the READ failure path adds to NamesOfObjectsNotExported without a lock, even though that method is reached from parallel reference exports. I wrap that add in a lock on the list itself. The other exporters' writes to that list still need checking to make sure they lock on the same object, since a lock only helps if every writer uses it.

A test should start several concurrent exports of the same task, trigger, process and workflow ID against one package and assert that each collection holds exactly one entry per ID. It should also assert that ItemPermissions has no duplicate IDs when the exported items share permission records. It should export a workflow that refers to itself, directly and through another workflow, and check that it finishes with one entry each. Finally, it should export several unreadable workflows in parallel and check that every name reaches NamesOfObjectsNotExported.